Loading an XES log fails if an event element contains an XML comment. The loader walks every child node of an event and expects key and value attributes on each one. A comment has no attributes, so the whole load aborts. Comments inside events should be ignored so that annotated logs load.

Right now, in MiningQuataza, the event loop iterates `foreach (XmlNode item2 in item)`. That visits every child node of the event, including comments and any whitespace nodes the document may keep. For each one it reads `Attributes["key"].Value` and `Attributes["value"].Value`. A comment node carries no attributes, so the lookup throws and the load stops. I want the loop to visit only child elements. `item.SelectNodes("*")` does exactly that with the least change. I could check `NodeType` inside the loop, but that adds a branch and leaves the rule for skipping comments less obvious.

The rules stay the same for real elements. An element without key or value still throws, and a repeated key still makes `Dictionary.Add` throw. I'll reword the comment so it says comments are skipped. The same loop exists in MiningQuataza2 and Mining, so all three need the same fix. A test should load an event that has a comment between its attribute elements and check that it gives the same `strings` dictionary as the same event without the comment.